The network topology model no longer builds against the renamed shared enums. The interface type, external file protocol and AS CANopen mode enumerations now use new member names and live in different namespaces, but this file still refers to the old ones: ETH, RS485, EIP, and the Speed/Position/StandardDS301CANopenDier* modes. The file should compile against the current definitions and behave exactly as it does now. Ethernet lines must still save an IP address. EtherNet/IP devices must still get their EDS title list. The two CANopen mode checks must give the same answers for the same modes.

Right now the file uses the old member names. The station/IP restore loop checks `networkLineModel.InterfaceType == InterfaceType.ETH` to decide whether the saved value is an IP address. The EDS title lookup compares against `ExtFileProtocolType.EIP`. The interface-type helper returns `InterfaceType.RS485` when `actualValue == 1`. The two AS CANopen switches use Speed, Position and the two StandardDS301CANopenDier* members. None of these names exist in the current enums any more, so the file fails to build.

The unqualified `InterfaceType` also needs a fixed meaning. I'll pin it with a using alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. This file already aliases `DeviceCommon` and `ProductClassCode`, and the sibling topology files take the same alias, so it fits better than writing the full name at each use. With the alias in place the members become `Ethernet` and `Rs485`.

The protocol rename needs more care than a text swap. `extFileProt` is produced by `Enum.Parse(typeof(ExtFileProtocolType), fieldbusType.ToString())`, so the two enums must keep matching member names. `FieldbusType.EIP` is becoming `FieldbusType.EtherNetIP` elsewhere. If `ExtFileProtocolType` kept `EIP`, the parse would throw at runtime even though everything compiles. So the comparison has to be `ExtFileProtocolType.EtherNetIP`, and I should check that every other `FieldbusType` name still has a matching `ExtFileProtocolType` member.

For the CANopen modes I keep each switch's behaviour and only replace the names. Speed becomes RemoteMode, Position becomes RemoteAndSpecialMode, Dier301 becomes DS301AndSpecialAndRemoteMode, and Dier402 becomes DS301Mode. The first switch returns true for the three remote-capable modes, and false for DS301Mode and anything unlisted. The second returns true for DS301Mode and DS301AndSpecialAndRemoteMode. The new names read more clearly against those results. I'll still confirm against the enum definition that each new member is the one the old member meant, probably by its underlying value.

Tests should cover a full truth table for both mode predicates across every `ASCANopenMode` value, including the default branch. They should check that `Enum.Parse` succeeds for every `FieldbusType` that reaches the title lookup. They should also check that an Ethernet line restores `IPAddress` while other interfaces take the station-number path.